Several things in the assembler misbehave. A chained list read such as `g.get(0).get(1)` or `g.get(1).size()` does not reach the nested value. It either fails or reports that the element "is a list, not a value", so grids stored as lists of lists are unusable in expressions.

A `.break` line loses its trailing `; comment`, so the VICE breakpoint has no comment.

In the listing, `.for` loops and `.include` rows show the wrong line and count cycles twice. The `.endfor` and `.include` rows carry bytes or cycles that belong to the body.

There are two places where list accessors are read. The helper that returns a list object for an expression matches `name.get(...)` with a regex that anchors the argument to the end of the string. For `g.get(0).get(1)` it therefore captures `0).get(1` as the index text. In the substitution loop, a `get` reads exactly one level: it calls `MatchParen` for the first parenthesis and indexes `lst`. If that element is itself a `List<object>`, it reports "is a list, not a value" and leaves `.get(1)` dangling in the text. Neither path understands chains.

I want one routine that both paths share, which I'll call `WalkListChain`. It starts at an accessor's opening parenthesis, uses `MatchParen` to find the close, and evaluates the index with `EvalListIndex` (for `size` it yields the count as a long). If the element is a nested list and the text right after is `.get(` or `.size(`, matched case-insensitively, it steps in and repeats. It returns four things: the element (null when an index is out of range), the position of the last `)` (-1 if unmatched), and the list and index of the final step. I prefer walking with `MatchParen` to a wider regex because index expressions can contain their own parentheses, and the existing code already relies on `MatchParen` for that.

For the list-returning helper, the regex now matches only the `name.get(` prefix. I accept the result only when the walk ends at the last character of the expression and lands on a list, so trailing text is never silently dropped. In the substitution loop, a null element gives the out-of-range error, naming the index and size of the last list stepped into, and resolves to 0 so evaluation carries on. A chain that ends on a list still gives the "is a list" error. A long element is substituted, and the replacement now covers the text up to the end of the whole chain. A single `name.size()` or `name.get(i)` behaves as before, because the walk stops after one step when there is no further accessor.

Loops have a separate problem. The terminator calls `ExecuteForLoop(lineNumber)`, and that is the `.endfor` line, so the body gets attributed there. I'll store the start line in a new `_forLine` field when the loop begins and pass that instead. After the loop runs, the `.endfor` row still inherits `_lineStartPc` and `_lastInstructionCycles` from the last body line. Resetting `_lineStartPc` to `_pc` and clearing `_lastInstructionCycles` gives that row no bytes and no cycles. `.include` has the same leak, so after an include finishes I also clear `_lastInstructionCycles` when restoring state.

For `.break`, the parser splits the comment off `RawOperand`, and until now `ParsedLine.Comment` had no getter; the parser side exposes it. When the mnemonic with its leading dots stripped is `BREAK` (case-insensitive) and a comment exists, I pass the operand as `RawOperand + " ;" +` the comment with leading `;` and `/` trimmed. The directive processor probably splits that back into the VICE comment, and I still need to check how it parses the `;`. Other directives keep the bare operand.

Tests should cover several things:
- `g.get(0).get(1)` and `g.get(1).get(1)` resolve to the inner values, and `g.get(1).size()` gives the inner count.
- `.break $c000 ; my comment` yields a single VICE command whose comment is `my comment`.
- In a listing with a `.for` inside `.cycles` and an `.include` inside `.cycles`, the body rows carry the `.for` line number. Each block's `;>>> 4 cycles` total appears once per block, not inflated by the `.endfor` or `.include` rows.